Running a new generation of attached objects, such as supports, currently wipes out every attached object of that kind, including the ones a user placed by hand. Regenerating should replace only the previously generated objects and keep the manual ones, so hand-placed work is not lost.

Right now Reset(uint kind) removes every entry in attached_objects whose Type cast to uint equals kind. The doc comment says a new generation "starts from none", so hand-placed supports of the same kind disappear along with the generated ones. The only way to tell the two apart here is the name, since the generator gives its objects a leading underscore. I'll narrow the RemoveAll predicate to also require that Name starts with "_". Adding a separate "generated" flag to the attached object type would touch other code, while the naming convention already exists. Name may be null, so I check for that first, and unnamed objects are kept. That means a manual object whose name happens to begin with an underscore would still be removed. I should probably confirm the generator always uses that prefix.

A test should cover several cases. With generated and hand-named objects of the same kind, only the underscored ones go. Objects of other kinds stay no matter their name. An object with a null name survives.